When the compiler's common files cannot be written into the compiler folder, DriveCompiler.Build carries on as if setup succeeded and leaves the folder's in-use lock behind. It should instead return an error response explaining the failure and release the lock, so later builds are not blocked.

In Build, step 2 calls CreateCompilerFolder and returns early if it gives back a non-null response, but it returns without calling ReleaseInUse, so the "_use" marker stays in the compiler folder. Worse, CreateCompilerFolder ends with "return null" even after it has recorded an error in ret, so a failure to write files such as ConvSyn.exe is swallowed and the build moves on to running Dama. I am returning ret at the end of CreateCompilerFolder so the error comes through, and adding ReleaseInUse before the early return in Build. Releasing at the call site matches how I expect other early exits to behave, though that still needs checking.

The test puts a directory named ConvSyn.exe in the compiler folder so writing the file fails. It then checks three things: Build returns ResponseType.Error, the message starts with "Error Creating Compiler Common files", and no "_use" file remains.